The system info settings form test does not cover sensor detection. Pressing the sensor detect button against the simulated unit should fill in the channel selections, so a regression in detection or in how results reach the channel combo boxes is caught.

The current test shows SysInfoSettingForm, presses Readbutton, types a new value into sysIDTextBox and invokes sysIDTextBox_MouseClick through reflection. It then checks that SNWriteEnable stays false and that "Incorrect password." is reported. Nothing in it touches sensor detection, so the per-channel combo boxes are never exercised. I am adding a press of "sensorDetectBT" inside the same UI.Run block, right after the read. The form is already open and connected there, so a separate test would only repeat the setup. Pressing after the read also keeps the read from overwriting what detection fills in, if it resets the channels.

The assertion reads CH6comboBox.SelectedIndex through UI.Get so the control is accessed on the UI thread. I expect 3, on the assumption that the simulated unit reports a sensor on channel 6 and that index 3 is how that sensor type maps in the list. I still need to confirm both points against the simulator. I also need to check whether detection finishes synchronously. If it does not, the value should be polled with UI.WaitFor instead of read once. The existing SNWriteEnable and message assertions stay as they are.